The sub-user edit form still uses control names inherited from the recipient ("Alıcı") form: its group box and its save and cancel buttons are named for recipients. This confuses anyone reading the code or driving the form from UI tests. The controls and their handlers should carry names that reflect sub-users ("AltKullanıcı"), matching the form's other fields.

The sub-user form mixes naming schemes. Its text boxes, combo boxes and error label already use the AltKullanici prefix (txtAltKullaniciAdi, cmbAltKullaniciYetki, lblAltKullaniciFormError). The group box, the save and cancel buttons, and the table layout still say Alici (groupAlici, btnAliciFormKaydet, btnAliciFormIptal, tableAliciBilgisi). The constructor sets groupAlici.Text to "Kullanıcı Düzeltme" when editing. The key handler calls btnAliciFormKaydet.PerformClick() so that Enter submits. I rename these to the AltKullanici form. I am not building a shared base form, even though the recipient form probably has the same shape, because the goal here is only clarity of names, not restructuring.

Because the names live in the designer file, the field declarations, the Controls.Add calls, the Name strings and the Click event wiring must all change together. Otherwise the build fails or a handler silently stops firing. The handler methods become btnAltKullaniciFormKaydet_Click and btnAltKullaniciFormIptal_Click. The UI test finds the button by its Name string, so it must switch to "btnAltKullaniciFormKaydet". A test should confirm that save via that name still validates and still closes the form or reports an error. Related tidy-ups in other forms, such as the settings form's error label name and some local variable renames, go along with this.